The sales form still refers to sales types by old names (Estimate, Invoice) that no longer match the sales type enum the rest of the app uses. The form should build again, keep hiding payment entry on proforma invoices, and keep offering the advance option only on tax invoices.

In the sales form's render code, the payment section is drawn for any type other than `SalesTypeEnum.Estimate`, unless the earlier refund branch applies first. The advance-payment option is offered only when the type is `SalesTypeEnum.Invoice`, the party exists and its `Balance` is above zero. Other code, such as `GetPageTitle`, already uses `TaxInvoice` and `CreditNote`, so the enum has probably settled on `TaxInvoice`, `Proforma` and `CreditNote`. The old names here are stale. I map Estimate to Proforma and Invoice to TaxInvoice and leave the conditions as they are. I don't add alias members to the enum, because that would keep two names for one meaning and invite switch arms that overlap.

The same renaming is needed elsewhere, including the receipt title switch, the expense form's invoice filter, the invoice component's titles and the payment status and type defaults. Tests should check three things. A proforma form renders no payment section. A tax invoice for a party with a positive balance shows the advance option. A new party never sees that option.